In the deduction list button, the local variable holding the result of GetUnlockedWordsTotal is named wordTypes. That name suggests a set of word categories, when it actually holds an unlocked count and a total. The name should match the value so the word counter display reads clearly.

The button calls deductionSO.GetUnlockedWordsTotal() and stores the Vector2Int in a local called wordTypes. It then formats x and y as "x/y" into wordNumberText and picks allWordColor when x equals y, otherwise someWordColor. The logic is fine. The name is the problem, because it implies the vector describes kinds of words rather than how many are unlocked out of how many exist. Anyone reading the color check has to look at the method name to learn what x and y mean.

I'll rename the local to mirror the method, unlockedWordsTotal, so the source of the value is obvious. A Vector2Int is still used, so x means unlocked and y means total only by convention. Adding a struct for that would be more churn than the gain. The variable is local to this block, so the text assignment and the color comparison are the only places to update. Behavior stays the same, so no new test is needed, only a compile check.